When the person editor collects message, telephone and location entries to keep, it checks each entry's category against a bare 0. The category fields are meant to be read through their named values, and comparing to a magic number hides what "no category" means. It also breaks quietly if the "none" value ever stops being zero. Please make these keep/drop checks compare against the named "no category" value. Which entries are kept should not change.

In AdrPrsEditVM, each of the three collection loops keeps an entry if it is open for editing, if it carries a value, or if its category is non-zero. For MSG and TEL the value is fldADDRESS; for LOC it is vrtLOC_PLACE. The category test is written as fldMSGCAT != 0, fldTELCAT != 0 and fldLOCCAT != 0. That compiles because C# lets the literal 0 convert to any enum. But it depends on the "none" member being numerically zero, and a reader cannot tell that 0 means "no category" here. The comments around these loops already talk about "non-zero category" and "category 0". I want the code to state the intent directly: EMsgCat.None, ETelCat.None and ELocCat.None.

I am not replacing the test with something like a "has category" helper on the edit objects. That would spread the change into other types for a one-token fix. The precondition I need to confirm is that each enum declares a None member, and that its value is 0. If None were non-zero, this would silently change which blank entries get dropped. Assuming it is 0, behaviour stays identical, including the case the comments call out: a blank, closed entry is dropped from the person but stays in the screen list. A test should build one entry of each kind that is closed, has an empty address or place, and has category None, and assert it is excluded from the list. It should also assert that an entry with any other category is kept.